Across the UI screens, the private SetMode methods take a parameter called num, and some locals are named flag or num. These names say nothing about what the value means. In this screen num actually selects which panel is shown and whether the role model stays visible, yet the doc comment above SetMode already talks about modes. Readers have to work the meaning out from the switch. We want parameter and local names that say what they hold, such as a mode, a tab, an index or a claim state. Behaviour must stay exactly the same.

In this screen, SetMode(int num) switches on num. For cases 1, 2 and 3 it either creates the UIPiFuScreen sub-screen, passing num and m_Param.role in a UIPiFuScreenParameter, or calls SetMode(num) on the existing fuScreen. After the switch it turns piFuCtrl on when num is 1, 2 or 3, zhengCtrl when it is 4, and rongCtrl when it is 5. It then hides roleResult.m_UIRole only when num is 5, and only if roleResult is not null. The value is a display mode, and the comment above already describes it in terms of modes. The name num hides that.

The fix is a rename only. The parameter becomes mode, and every use changes with it: the switch, the three constructor arguments, the three fuScreen.SetMode calls, the three SetActiveEx conditions and the m_UIRole check. I considered replacing the literals 1 to 5 with an enum. That would change the signature of UIPiFuScreen.SetMode and UIPiFuScreenParameter, and their callers. It is a bigger and riskier step than a naming cleanup, so I keep int.

The same naming runs through sibling screens, so I treat them together so the code reads consistently. UINewMapTransferScreen, UIPetInfoScreen, UIShouJiScreen and UIXuanShangMyScreen get mode. UIXuanShangScreen gets tab, because its doc comment numbers the tabs 0 to 2. In UIXuanShangMyScreen, the local num that offsets into roleTasks becomes roleTaskIndex, and its comment is updated. In UIShouJiTijiaoScreen, each flag gets a name for what it holds: canClaim, isAllCollected and allCollected. Comments that mention num must be updated too, or they will point at a name that no longer exists. The rename has to catch every occurrence inside each method. Because these are private methods and locals, callers need no changes, but it is still worth a compile to confirm.

Nothing should behave differently. A test, or a manual check, should confirm that modes 1 to 5 still toggle the same panels. Mode 5 should still hide the model when roleResult is set. Mode 4 or 5 should still never create or update fuScreen. Any value outside 1 to 5 should hide all three panels and leave the model visible.